Double-clicking one of the summary labels shows its caption in Label2, but the results that reload do not match the clicked category. They are still filtered by whatever resumen_ held before. Double-clicking a label should reload the list filtered by that label's category.

Right now Seleccionar_label handles DoubleClick for a set of labels (Label3, Label34, Label46 and others). In the non-clearing branch it copies sender.text into Label2.Text and calls consulta. The existing summary comment says it outright: consulta filters by resumen_, not by the clicked caption, and Label2 only displays it. So the user sees the new category named while the query still runs on the previous resumen_ value. That mismatch is the bug.

The smallest fix is to assign resumen_ = sender.text just before consulta runs, in the same branch that sets Label2. I'd rather do that than rework consulta to read Label2.Text. Other callers probably rely on consulta reading resumen_, and Label2 is only display. I also need to check how the branch that clears Label2 should treat resumen_, since this change leaves that branch alone. The doc comment needs updating to match. A test should double-click a label and confirm resumen_ and the query filter both equal its caption.